The outstanding report's ageing ignores each bill's own date. An opening bill saved with a past bill date shows the wrong "days" figure, usually zero, rather than the number of days since that date. Ageing should count from the bill's own date so outstanding balances age correctly.

The ageing loop looks for a "vdate" column to find each row's date. If that column is missing, it falls back to as_on, so days comes out as zero. The rows this report produces probably carry the date under "bill_date", at least for opening bills, so the lookup misses and every bill looks brand new. The due date then defaults to that same bill date whenever due_date is absent or DBNull, so overdue_days goes wrong in the same way.

The fix is to read "bill_date" in place of "vdate". I would rather not check both columns, because that keeps a stale name alive, though I still need to check that no other source feeding this method supplies only "vdate". The clamp to zero with Math.Max and the due-date fallback stay as they are. The test should save an opening bill dated 2025-12-15 for a new customer, run the outstanding ageing report, and assert that days equals today minus that date.